The XML export of selected products caches its decisions about which optional parts to include, such as levels, external categories, product levels, other URL references, raw price and product discounts. If the same collection instance is exported again with a different exchange configuration item, it reuses the earlier choices. Output then has the wrong sections included or left out. Each export should follow the configuration item it was given.

The collection lazily fills nullable fields: _InlevelsInXml, _IsExternalCategoriesInXml, _ProductLevelsInXml, _IsOtherUrlReferencesInXml, _IsRawPriceInXml and _IsProductInDiscountsInXml. The _ProductLevelsInXml helper computes its value only once and then returns _ProductLevelsInXml.Value. The others probably work the same way. Nothing clears these fields, so a second call to ToXmlObject or ToXmlObjectAsync with another cfgItem reads answers derived from the first config.

The fix is to remember the last cfgItem in _lastCfgItem and null all six caches when a different one arrives. I call this at the start of both the sync and async ToXmlObject so the two paths behave alike. I keep the caching itself because these methods run per item, and the point of the cache is to avoid re-evaluating the config for every product. Comparing by reference is enough, since the same config item object is passed repeatedly within one export. If _lastCfgItem does not exist yet as a field, I need to declare it.

A test should export one collection twice with configs that differ in, say, raw price. It should check that the second output reflects the second config, and that sync and async give the same result.